Code that works with the parser's tree nodes, such as BaseSQL and BaseSQLEscapeProcessor, refers to node types by names other than the ones the node class defines. So far this code cannot build or has to repeat the numeric values by hand. The node class should also answer to those names, and each name must mean the same type as its node constant. That way both sets of callers agree on what every node type means and the parser still builds.

The node class gives each node kind a NODE_* constant, for example NODE_AT_PARAM as 1049 and NODE_COLON_PARAM as 1050, and keeps the kind in m_type. BaseSQL and BaseSQLEscapeProcessor use a different set of names with a _7P0 ending, such as SQL_START_7P0, SQL_STMT_7P0 and SQL_PARAMETER_MARKER_7P0. Those names do not exist on this class, so those callers cannot compile against it. I add each of them as an internal const set to the matching NODE_* constant and not to a fresh literal. That way the two sets can never drift apart, and a renumbered NODE_* value carries over on its own.

Some of the mappings are not obvious from the names, so I comment them. SQL_SELECT_7P0 maps to NODE_INSERT_STATEMENT, because what the caller wants is the statement type that can return generated keys. SQL_ESCAPED_STATEMENT_7P0 maps to NODE_UNKNOWN_STATEMENT, and SQL_OPERATOR_7P0 maps to NODE_UNKNOWN. SQL_GENERIC_ESCAPE_7P0 is NODE_ESCAPE_ROOT, which the callers probably test as a bit shared by every escape type. I still need to check that NODE_ESCAPE_ROOT really is a bit and not a plain sequential value. If it is sequential, a bitwise test against it would give wrong results. SQL_ODBC_ESCAPE_7P0 is the outer-join escape, whose WHERE clause goes to the translator.

I also need to check in the two callers that each name is used with the meaning I gave it. A test should parse a few statements and check that the nodes' types equal the alias constants. It should cover an insert, a call escape, an outer-join escape, parameter markers and WHERE, GROUP BY, HAVING and ORDER BY clauses. It should also confirm that escape node types match the generic escape check.